On the four batch-entry tabs (PLDF, PLDK, PLHD, KHDF), clicking a column header sorts the grid. If the user then selects a row and deletes it with the single-row delete, a different record disappears: the row that sat at that position before the sort, not the one the user picked. Double-clicking a column header to sort can also open the edit flow even though no data row was clicked. Deleting should always remove exactly the row the user selected, whatever the sort order. Double-clicking a header should just sort. Wrong deletions silently corrupt the batch being prepared.

Right now each grid's delete branch takes the table behind the bound view (listInfo.DefaultView and its siblings) and calls dv.Table.Rows.RemoveAt with dataGridView_X.CurrentRow.Index. That index is the row's position in the grid, which shows the rows in the DataView's order. After a header click the view is sorted, so grid position and DataTable position stop matching, and RemoveAt drops whatever row happens to be at that position in the underlying table. With rows keyed 1, 2, 3 sorted descending, picking the top row (3) and deleting removes row 1.

The fix is to stop translating through an index at all. For a grid bound to a DataView, CurrentRow.DataBoundItem is the DataRowView for that row, and its Row is the actual DataRow. Passing that to Rows.Remove removes the right record no matter how the view is ordered or filtered. I could instead map the grid index to a table index through the view, but the bound item already carries the row, so that adds nothing. I'll apply the same change to all four tabs. The PLDF branch also resets the grid's DataSource to dv.Table.DefaultView afterwards, and I'll leave that as it is.

The double-click handlers for the four grids read e.RowIndex and go straight into building an AddInfo to edit. A header double-click raises CellDoubleClick with a row index below zero, and the handler then works with a row that doesn't exist. Now that sorting by header is something users clearly do, this is easy to hit. An early return when rowIndex < 0 in each of the four handlers covers it. Column index is a separate question that I'm not changing here.

Edge cases: the delete path still depends on CurrentRow being non-null. I'm assuming the surrounding branch, which has its own if/else before this, deals with the no-selection case, but that still needs a look. The cast to DataRowView holds only because these grids are bound to DataViews. If one were ever bound differently the cast would throw, so I should check how each grid's DataSource is set.

For a test, for each of the four tabs I'll add three distinguishable rows through frm_transfEvent and sort the first column descending. Then I'll make the first grid row current and trigger toolStripButton2_Click. The table behind the DataSource should then hold exactly the keys "1" and "2" in original order. That proves the selected row, the one with key 3, was the one removed. Covering all four tabs in one loop keeps them from drifting apart.